The WindowPlacement record's properties read from backing fields with unclear names like `height` and `flagTwo`. A comment has to explain what the last two values mean. The fields should be named after what they hold, so the window-placement code reads plainly without that comment.

Today the init-only properties map MinWidth to `minWidthValue`, MinHeight to `height`, CanMaximize to `canMaximizeValue` and Topmost to `flagTwo`. Because of this, a comment on the property block explains that the last two values are the minimum height and the Topmost flag. The `height` name is easy to misread as the window's height, which lives in Size. Renaming the fields to `minWidth`, `minHeight`, `canMaximize` and `topmost` makes the property wrappers self-explanatory, and the comment can shrink to a pointer at the constructor.

The fields and constructor are declared in the other partial (MainWindow.Records.cs). There the readonly fields, the constructor parameters `height` and `flagTwo`, and the assignments have to be renamed together, using `this.` where a parameter now shadows a field. The parameter order and the property names stay the same. That matters because the docs say callers deconstruct by position. Named arguments at call sites probably need a check. A test should confirm that each property still returns the value passed in its constructor slot.